A deffunction called from a rule's right-hand side cannot see the rule's match. Its local context reports no token and no fact, so anything in the function body that needs the current activation's token or fact gets nothing, even though the same call made inline in the rule works. A function's local scope should see the match of the scope it was called from, unless it has its own. Separately, this unit no longer builds against the current shared base classes (hashtable, exception and metaclass types) and has to compile again.

Right now TIEContext.Token returns FToken and TIEContext.Fact returns FFact, with nothing else involved. A context made through TIEContextMeta with a Parent, which is how a deffunction's locals get their own scope, starts with both fields null. Nobody sets them on the child, so the function body reads null where the calling rule had a live token and fact. Variable lookup already works through bindings, so the gap is only these two properties.

My fix is in the getters. When the field is null and FParent is not null, return FParent.Token or FParent.Fact, else return the field. Because the parent's getter does the same, a chain of nested calls (a deffunction calling another) walks up until it finds a scope that has a match. I don't want to copy the parent's values into the child when it is pushed. That copy would be stale if the parent's token changes while the child is alive, and it would need a change at every place a scope is pushed. A fallback read is one change and is always current. The setters stay plain assignments, so a nested scope that sets its own token or fact keeps it and hides the parent's.

Edge cases. The global context has no parent, so it still returns its own field, null or not, just as it does today. Setting a child's Token back to null makes it show the parent's again instead of staying empty. I think that is fine for scopes, but it is a real change in meaning and I'll note it in the comment. A cycle of parents would recurse without end, but scopes are only pushed from an existing parent, so that should not happen.

The build problems are separate but block testing. The metaclass nested types assign and read static instances (mx, my, mz, na) that the base metaclass types probably no longer declare. So each meta class declares its own public static of its own type, and the static constructors assign to that. TBindingMeta already uses mz and TBindingInfoMeta.na, so those fields need declaring too. The factory methods with the unclear long names are marked override, but the bases probably have no matching virtual any more, so they become virtual. TBindingsMeta now derives from TGStringHashtable.cm and takes its FClassParent from cm.ic. PutValue must be protected, not protected internal, to match the base it overrides. GetItemByIndex uses the base indexer instead of get_ItemByIndex. The throw in the unknown-variable path casts to ERSException.MetaClass.

The same kind of fixes are needed in the files that work with this one. TIEDefinedTypes gets the indexer, a protected PutValue and AssignTo, and the EIEException.g.mo metaclass. TFactTemplate and TInferenceEngine get their backing fields declared. The resource strings there now go through LoadResString. None of those changes should alter behaviour. I'll check that every other meta class and every caller of the renamed members still builds.

For tests, the main one is a rule whose right-hand side calls a deffunction that reads the current fact or token. It should get the same values the rule would get inline, where before it got null. I'd also pin down these cases:
- a top-level context with no parent still returns null when nothing is set;
- a child that sets its own token keeps it rather than the parent's;
- a deffunction calling a second deffunction still reaches the outer rule's match through two levels.